The worklist never notices a pocket memo being plugged in or pulled out. The pocket memo connection stays at an unknown model, so the about box shows no pocket memo and any feature that depends on the recorder cannot tell whether one is there. Users also have no way to say which pocket memo model they use. I want a plugged-in recorder to make the connection ready with its model, and a recorder that is pulled out to disconnect it. Users should be able to pick their model from the list of known models, and cancelling should leave the choice unset.

Right now the controller is a lazy singleton with a `DPM` property holding a `DpmDevice`. `DPMInfoForAboutBox` returns an empty string while `DPM.DpmDeviceType` is `Unknown`, and the model name otherwise. Nothing ever tells `DPM` that a device came or went, so in practice the type stays `Unknown`. The missing piece is a watcher that turns device arrivals and removals into calls on the connection. The `DPMDevices` library already offers `PocketMemoBus`, with `Connected` and `Disconnected` events, `Start(interval)`, `Poll()` and `Dispose()`. I'll wire that up here rather than have each form poll the hardware itself.

`StartDeviceWatch(intervalMs)` first calls `StopDeviceWatch`, so a second start replaces the old bus instead of leaving two buses firing. On `Connected`, the device reports its model as a string. I parse it into `DpmDeviceType` with a case-insensitive `Enum.TryParse` and fall back to `Unknown` for a model the enum doesn't know, then call `DPM.OnDeviceReady(id, type)`. `Disconnected` goes to `DPM.OnDeviceDisconnected(id)`. I still need to confirm that `DpmDevice` exposes those two methods with those signatures.

`PollDevices` asks the bus to look now and does nothing when no watch is running. That gives tests, and any "refresh" action, a check that doesn't wait for the timer. `StopDeviceWatch` disposes the bus and clears it.

For choosing a model, `DpmModels` builds an `EnumValueCollection` from the enum values in ascending order of their underlying values and skips `Unknown`, since that is not something a user can pick. `SelectDpmDeviceType` shows `FrmDPMDeviceList` modally with that collection as its data source. It returns null when the dialog is not confirmed with OK or nothing is selected, and otherwise returns the id of the selected `EnumValue` cast back to the type. Per its doc comment, the connected device is pre-chosen and locked. That behaviour probably lives in the form and needs checking there. I make the method virtual so a test or a derived controller can supply an answer without showing the dialog.

Something also has to call `StartDeviceWatch` at startup and `StopDeviceWatch` on shutdown, probably from the main form, and that still needs a look. Tests point `PocketMemoBus.FilePath` at a temp file and call `PollDevices` after writing it. They should pin down several things: plugging in a device with a known model sets `DPM`'s type and the about-box text, an unknown model string yields `Unknown`, and an empty device list disconnects. The model list must exclude `Unknown`, cancelling the dialog must return null, and stopping the watch twice must not throw.